The main wizard tab control is named MineControl1, with related names mineControlIndexProcessing and mineControl1_SelectedIndexChanged. These names say nothing about the control's role and make the code hard to follow. It should have a descriptive name used consistently everywhere, with no change in behaviour.

The tab control that drives the wizard pages is referenced as MineControl1 throughout the partial class files. Many places reference it: the resets that return to the first tab after loading or connecting, the Back and Next handlers that step SelectedIndex within TabCount, the index-processing routine that enables or disables those buttons, and the mode handler that removes motionSettingsTabPage and the other pages and re-inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage. The name is unclear and is the only thing wrong. I'm renaming it to mainTabControl, the helper to mainTabControlIndexProcessing, and the handler to mainTabControl_SelectedIndexChanged. A pure rename keeps all logic identical.

In this file, both places that set the index back to 0 after selecting tracking mode only need the new name. The field declaration and the SelectedIndexChanged event wiring probably live in designer code, and that still needs a look so the handler stays attached under its new name. A test should confirm that the project builds and that Back, Next and the tab-reset paths behave as before.